In the enemy spawning loop of GameController, the variable that holds the spawned enemy fish is called `container`. It actually holds the inner fish object taken from the `FishContainer` component, not the container clone. This misleads anyone reading or changing the spawn code, because `mainFishContainer` and `fishClone` really are containers. Please rename the variable so that it says what it holds. Spawning behaviour must stay exactly the same.

In the spawn loop I instantiate `mainFishContainer` as `fishClone` and then read `fishClone.GetComponent<FishContainer>().fish` into a local called `container`. Everything after that treats this object as the fish itself. It gets the name from `names[index]`, `playerNum` set to `index + 1`, a randomised `Animator` start, colliders disabled through `FishController`, a colour and a matching entry from `enemyAnimators`, and a name. Then it is added to both `enemyFishes` and `allFishes`. The name `container` sits right next to `mainFishContainer` and `fishClone`, which really are containers, so a reader can easily think the wrapper is what goes into the lists. I'll rename the local to `enemyFish`. That matches the list it goes into and the surrounding enemy wording. A generic `fish` would be shorter but could be confused with the `FishContainer.fish` field.

The change is a pure rename of one local, so nothing outside this block needs to change. The order of `colors.RemoveAt` and `enemyAnimators.RemoveAt`, the shared `randomColor` index and the countdown check on `enemyFishes.Count == this.ENEMY_NUM` all stay as they are. I only need to replace every use inside the block, the two list additions included, so that no stale reference is left. A test would spawn the enemies and confirm that each entry in `enemyFishes` carries a `FishController` with the expected `playerNum` and name, not the clone wrapper. Existing behaviour should pass unchanged.